Importing a connections file that someone has edited by hand goes wrong in two ways. If a line's `secretsCarried` mark is not a true/false value, for example `"no"`, the whole read fails. It should refuse only that line and report its line number. If a line names a colour this app does not know, it should not be rejected. It should get a colour the same way a new project does, and the candidate should carry a warning saying so. I also want tests covering an export that is stopped mid-download and an export that fails to write.

Today the reader walks each `RecordFileEntry`. For lines without a fault it patches the record inside a try block: it blanks `id` and fills `initials` from `name`. It then deserializes to `ProjectEntry`, and a JsonException or InvalidOperationException is caught there. The secrets warning is computed afterwards, outside that try, by calling `GetValue<bool>()` on `entry.Record!["secretsCarried"]`. When the value is a string such as `"no"`, that call probably throws InvalidOperationException with nothing to catch it. One bad mark therefore takes down the whole `ReadConnectionsFile` query instead of becoming a per-line fault. An unrecognised `color` string has a different problem: it reaches `Deserialize`, where the enum conversion most likely throws JsonException. The line then lands in the faults even though everything else on it is usable.

The fix is to move the `warnings` list up to the start of the loop and the secrets check up into the try block, next to the other record patching, so the existing catch turns a malformed mark into a fault for that line. In the same place I check the colour. If `color` is a JSON string that matches none of the `IdentityColor` names, ignoring case, I replace it before deserializing and add `ImportWarning.UnknownColor`. I want the replacement to follow the round-robin that new projects use, so the index is `kept.Projects.Count + candidates.Count` taken modulo the number of colours. I could have let deserialization fail and fixed things up in the catch, but then I could no longer tell a bad colour apart from other faults. Rewriting the node first keeps a single deserialization path.

There are edge cases. A colour given as a number or another non-string kind is not touched by this check and still goes to the deserializer as it does now. Names that differ only in case are treated as known, so they are not rewritten and get no warning. Whether the converter then accepts them case-insensitively still needs a look. The colour is picked from counts at read time, so an earlier faulted line does not use up a slot. The later candidate construction has to keep using `warnings`, which is now declared earlier in the loop.

For tests, I write a file with three lines: a plain line, one with `secretsCarried: "no"`, and one with `color: "Mauve"`. The test should assert exactly one fault, on line 2. It should also assert that the second candidate gets Emerald and exactly one UnknownColor warning. I also pin down two export behaviours through `ConnectionActions`. Stopping while the browser download runs should leave the summary at `TransferDialog_Stopped` with a single close action. A write that fails should post a window notification whose title is "Could not save connections.jsonl" and whose text is "The file could not be written." Whether those two already pass or need changes elsewhere still needs a look.